Two test classes each keep their own private copy of the steps that go from the info screen to the main menu and on to world 0's level selection, and the copies already differ. Any test should reach those screens the same way from one shared place.

Right now AndroidTests and MenuTests each define a static ToMenu and ToLevels. The AndroidTests ToMenu presses Buttons/play_entergame, waits, presses Buttons/logingift_getbtn only if Game.Shows reports it, then asserts MenuState 2. The MenuTests ToMenu calls its own Login() and presses the gift button every time. Both ToLevels bodies are identical: playbg, then Worlds/world_industrial, then an assert on MenuState 4. Keeping two copies means they drift, as the gift handling already has.

I am moving both helpers into the static Game class, next to Press and Shows, and keeping the AndroidTests form because its conditional gift press works whether the daily gift appears or not. Every caller then switches to Game.ToMenu and Game.ToLevels, and AndroidTests' ToLevelOne builds on the shared ToLevels. Login() probably stays in MenuTests if other tests still use it, so that needs checking. The existing M3, M4, level-selection, shop and ranking tests should still reach MenuState 2 and 4, and those asserts inside the helpers guard each run.